In FindGDALtools, the flag that records whether GDAL was located on some drive is named as if it meant "should we try GDAL". That misleads anyone reading the drive-scan loop or the failure branch. The flag's name should state what it actually tracks, with behaviour left exactly as it is.

FindGDALtools walks drive letters from C to Z and calls CheckDriveForGDAL on each until one succeeds. It sets a boolean once a drive succeeds, and both the loop condition and an immediate break use that to stop. If no drive succeeds, it shows the "Can't find GDAL parent" message and clears Dir. The boolean is named TryGDAL, but it never means "attempt GDAL". It means the search succeeded, so the negated checks read backwards. Renaming it FoundGDAL makes the loop guard and the failure branch read naturally.

This is a rename of a local variable only, so nothing outside the method changes, and no callers or other files are involved. The redundant pairing of the loop guard with break is left alone to keep the change minimal. The same goes for the comment about the process exiting. A test would only need to confirm that the scan still stops at the first matching drive and still reports the failure when none match.